Picking a language value beyond the ones the Options screen offers leaves the game in a muddled state. The next start should come up in the same valid language the screen then shows, and log no errors, instead of keeping an unusable setting.

When the Options language control gets a value past the end of the list (7 here), I expect the current code to store that raw index. On the next start, loading localized text with that index probably finds no matching file and either errors or falls back to something other than what the Options screen showed. The cause is that the out-of-range value is never normalized before it is saved. I want to fix it where the value is set, so the Options display and the stored preference agree on one valid language. Clamping only at load time would fix the start but leave the saved value wrong and the display possibly out of step.

The test should pin down several things. Typing the command sequence produces no output. The screen then shows language 3, through the Shown helper. After Run.Restart, the startup text ("Non-Genuine Text: Esta copia") comes up in that language, which is probably Spanish. Engine.Errors stays empty. I still need to check how other places that read the language preference treat a bad stored index.